Several methods in the SQL Server data provider misbehave. Creating a table with an auto-number ID column fails because the column type is not valid T-SQL. AlterTable always reports failure even when the statement runs. Deleting a user habit calls the update procedure instead of deleting. Counting users in a group passes the wrong parameter name. Each should do what its name says.

The provider builds its CREATE TABLE statement with the identity column typed as "Counter". That is not a SQL Server type, so the statement fails on this provider. SQL Server's equivalent is "int identity(1,1)", and the rest of the column loop can stay as it is. AlterTable runs its statement through Db.ExecuteNonQuery and then returns false unconditionally. Its doc comment even says it returns false on success. Since exceptions already propagate, reaching the return means the statement ran, so it should return true. The comment gets rewritten to say so. I keep the propagate-exceptions behaviour rather than wrapping it in a try/catch like its siblings, so callers that rely on seeing the exception aren't affected.

UserHabitDelete passes the ID to CYVORIA_UserHabit_Update, which probably leaves the row in place or fails because parameters are missing. It should call the _Delete procedure. I still need to check that this procedure exists and takes @ID. The group user count sends the group ID under the name @GroupName. I'm renaming it to @GroupID, but the stored procedure's signature still needs a look to confirm it declares @GroupID. Tests should pin down four things: a created table gets an auto-incrementing key, AlterTable returns true, UserHabitDelete removes the row, and GetUserCountForGroup returns the right count for a known group.